Observers attached to the cash register are not told when its state or status message changes through the usual state-change path, so anything watching the device shows stale status. The register's licence slot should also be held while the device runs and given back when it stops.

Today the state-changing method writes `_state` and `statusMessage` into `stateObject` inside a block and then returns without telling anyone. The new property setters in the partial class call `NotifyAboutStateChange`, and its doc comment promises that `ChangeStatePrro` notifies too, so this method has to do the same. I call `NotifyAboutStateChange()` after the block closes rather than inside it, so observer code does not run while that block is active. I also need to check that `stateObserversList` is set up before the first state change, since the constructor path may already change state.

For licensing, I call `PrroPlugin.licenseControl.Aquire(DeviceId)` at start, right after `handlerDoc.checkStartRestriction()`. If that check or `OnStartRegister` throws, control goes to the catch and nothing is taken. On stop I call `Free(DeviceId)` after `handlerDoc.Dispose()`. Stop can probably run even when start failed, so I still need to confirm that `Free` accepts an id that was never acquired. A test should check that an attached observer is called once per state change, and that a start followed by a stop acquires and frees the id exactly once each.